Products published to the online market carry no tax information. The catalogue read sends name, department, unit, price, active state, image, promotion and modifier groups, so the market side cannot tell which of the store's five taxes apply to an item or at what rates. Each published product should carry a tax profile built from the store's tax table (name and rate per slot) and the item's own tax flags, with modifier groups taken into account. Stores whose database lacks the five tax slots should keep publishing as before, just without tax data.

Today ReadCatalog discovers the schema by reading RDB$RELATION_FIELDS for ITEMS, DPTO, MODIFIER, ITEMS_MODI and TOMODIFIER. It reads departments, then published items (PUBLISH_ONLINE=1) at the chosen price level, resolves promotions and renders modifier groups. Nothing about taxes is read: the item query stops at the image column. So MapProduct gets no tax input and the product leaves the connector with no tax data. That is the gap.

The tax data lives in two places. TAXTABLE holds the store's five tax slots, each with a name and a value. ITEMS holds per-item flags TAX1 through TAX5. I add TAXTABLE to the schema probe and treat taxes as available only when every field that the five slots need is present. Older schemas then skip the tax work completely instead of failing the whole catalogue read, and products get an explicit empty profile (NoTaxProfile) rather than a missing one. I prefer this all-or-nothing check to a per-column fallback. A partial tax setup would produce a profile that looks trustworthy but is not.

I read TAXTABLE once, before the item query, into a small list of id plus five rate sources. Querying it again for every product would repeat the same rows for each item. The item query gains TAX1..TAX5 only when taxes are present. Those columns come after the image column, so they sit at positions 8 through 12. I read them as nullable numbers so that a NULL flag stays distinct from zero and the projection can decide what it means. Each product then gets its profile from ProjectMarketTaxProfileAsync, which takes the item id, the tax setup, the item's flags and a loader for modifier tax groups. RequireMarketTaxSetup probably guards against an empty or ambiguous TAXTABLE. I still need to look at what it does when there are several rows, because the department row in the test points at TAX_TABLE 1.

Modifiers matter because a modifier's price can be taxed differently from the base item. So I build a ModifierTaxSource on the same connection, transaction and field set, and pass its LoadGroupsAsync into the projection. It uses the same read-only concurrency transaction, so the tax data stays consistent with the items and promotions read in the same pass. The projection call sits inside the same per-row handling as MapProduct, so a bad tax row should be logged and skipped like any other unmappable row. I need to confirm that the errors the projection throws are ones IsRowError recognises. The doc comment on ReadCatalog should mention the tax profile and its dependence on the five slots.

Edge cases: a schema without TAXTABLE or with only some of the slot columns gets the explicit empty profile (NoTaxProfile); an item with all-zero flags still gets components, just all disabled; NULL flags need a defined meaning in the projection; and rate conversion must be exact. A decimal rate like 8.25 should become integer rate units rather than pass through a float.

The catalogue test should seed TAXTABLE with named slots ('State' at 8.25, 'City' at 1, and zeros), give the item TAX1=1 with the other flags 0, and assert the serialized components exactly. Slot 1 should come out as State, rateUnits 82500, enabled true. Slot 2 should come out as City, rateUnits 10000, enabled false. That pins the slot numbering, the name mapping, the rate scaling and the per-item enable flag, and the existing modifier group assertions keep checking that the new tax read does not disturb modifier rendering.